The grid cell size (0.16) and the game/animation/movement speed values are hard-coded as bare numbers repeated across many scripts: gizmo drawing, spawning, movement, hook and box logic, and the GUI. Changing the tile size or tuning a speed means hunting down every copy, and one missed copy silently misaligns things. Each value should be defined once and reused everywhere.

In the Boxes gizmo code, the grid cubes, the free-box spheres and the hook column cubes are all positioned with a literal 0.16f. The same factor appears in Matrix.ToVector2, in Player.SpawnCube, in Move.CalcMove and in the Hook's FreeBox and drop checks. The GUI, Box, Hook and Move scripts also repeat speed literals: 4.5f and 1 for animator speed, 0.15f and 1f for timeScale, and 2f and 2.5f for move speeds. I'll point every use at named values on Global (Step, the ANIMATIONSPEED_ and GAMESPEED_ pairs, StepPlayerSpeed and StepHookSpeed). I prefer that to a per-file constant because the gizmos only line up with the real objects if they share a single step value.

There are edge cases. Box still compares against Player.y + 0.32f, which is probably two steps, and Hook still divides by 6.75f and multiplies by 1.5f. Those need a separate look. The sphere radius 0.07f is not the step, so it stays literal. While I'm in Move and Player, I'll replace `Moving != 0` with MoveDirection.None. A test should check that the new constants equal the old literals, so behaviour doesn't change.